SendUserMessage takes its expiry in days, but messages expire far too early because the day count is used as a number of minutes. A message meant to last several days vanishes within minutes. Callers need the expiry they ask for, measured in days.

SendUserMessage accepts expiryDays and forwards it straight into SendUserMessageWithPush. That method's parameter is expiryMinutes, so the value is read as minutes. Passing 7 for a week gives a 7‑minute lifetime. The doc comment even admits that expiryDays goes through unchanged. So the parameter name and the behaviour disagree, and the name is the contract callers rely on.

I'll multiply expiryDays by 24 * 60 before forwarding it, and reword the summary so it says days are converted to minutes. The other option, renaming the parameter to minutes, would quietly change the meaning for every existing caller, so I'm keeping the days API. For int overflow, a result above int.MaxValue needs roughly 1.49 million days, so realistic values are fine. A zero or negative input scales the same way, and whatever SendUserMessageWithPush does with those is unchanged. The push arguments stay null. A test should check that SendUserMessage with 1 day reaches the downstream call as 1440 minutes with no push data.